In the event-permission table form, several local lists have short, unclear names that don't say what they hold. The list copied for the delete lookup is `lsta`, the one for loading a record is `xlistr`, and both duplicate checks in the save validation use `lstaux` even though one searches by description and the other by code. That makes the validation hard to read and easy to mix up when editing. Please give these locals names that say what each one holds. Nothing the user sees or any data should change.

Today the form makes throwaway lists in four places. When deleting, after the user answers Yes, it copies `lstTabla` into `lsta` and uses `Find` to get the entity whose `id_evento_permiso` matches the grid's current row. That entity goes into `Tregistro` and then into `lstTempTabla`. When loading a record by `parametroCodigo`, it copies `lstTabla` into `xlistr` and calls `FindIndex` on it. In the save validation, one block asks `USP_TEVENTO_PERMISO_CONSULTA` for rows by description (`LP_DESCRIPCION`). Another asks for rows by code (`LP_C_CODIGO`). Both put the result in a local called `lstaux`, and then read `lstaux[0]` for the warning message.

Nothing is broken. The trouble is reading it. `lsta`, `xlistr` and `lstaux` say nothing about what they hold, and the same name `lstaux` means two different queries in one method. The compiler probably accepts that only because the two declarations sit in separate blocks. A reader who sees `lstaux[0].c_evento_permiso` has to scroll back to learn which filter produced it. Someone who later merges the blocks or moves a declaration up would get a name clash, or worse, read the wrong result.

So I'll rename only. The two copies of `lstTabla` both become `lstCopia`, because in each case the list is just a snapshot of the loaded table to search. Using one name in both methods signals that they are the same pattern. The validation results become `lstPorDescripcion` and `lstPorCodigo`, which matches the Spanish the rest of the code uses and names the filter behind each query. I'm leaving the rest alone on purpose. The code suggests other cleanups: drop the `ToList()` copy and search `lstTabla` directly, remove the `new BindingList` that is overwritten right away by the query result, or move both duplicate checks into one helper. Each of those changes behavior or structure, so it deserves its own review. Keeping this to names makes it easy to check that each rename lines up one for one.

Some details to watch. The lambda parameters `buscarcoleccion` and `x` stay as they are. They are scoped to the lambda and not the confusing part. Each new name must replace every use in its scope: the declaration, the assignment from the query, the `Count > 0` test, and each indexed read in the message. If a use is missed in one block, it would either fail to build or, if an outer variable with that name were ever in scope, silently point at the wrong list. Each new name must also not clash with a field or another local in the same method. That still needs a quick search, since `lstCopia` will appear in two methods.

Nothing outside these methods refers to these locals, so no other file or designer code should need to change. The comments near the delete lookup and the record load describe behavior, not variable names, so they stay accurate.

For checking, the build is the first gate. After that, the behavior should be the same as before. Deleting a row still asks for confirmation and then works on the stored entity found by id. Loading by a matching code still fills the fields. Loading by an unknown code still leaves `Tregistro` at its previous value. On save, a duplicate description still shows the existing `c_evento_permiso`, and a duplicate code still shows the code and `t_evento_permiso`, with focus on the matching text box. Any automated test should pin down those messages and the focus moves.